When a book is lent from this form, two things go wrong. The book gets a status that does not mean "with a reader". The loan row added to the open loans list also shows the author, publisher and class as object names where the readable names should be. The book's status should say it is with a reader, and those three columns should show the actual names, matching what the list shows after a reload.

After adding the loan, the form sets kitap.KitapDurum to Kitap.KitapDurumu.VerildiKirmadan. That does not match the state a lent book should be in. The enum has an Okuyucu member, so the book should take that status and appear as held by a reader. Then, when the main list shows the Emanet table, the form builds a DataRow by hand. It copies kitap.Yazar, kitap.Yayinevi and _uye.Sinif straight into the cells. These are entity objects now, not strings, so the cell probably holds the type's ToString text and not the name.

I could override ToString on those entities. But that would silently change every other place they are formatted, so I'll read .Ad directly with the null-conditional. A book with no author or publisher, or a member with no class, then gives an empty cell instead of throwing. The other columns stay as they are. Tests should lend a book with the Emanet page open and check two things. The book's stored status should be Okuyucu. The new row's Yazar, Yayınevi and Sınıfı cells should hold the names, or be empty when the reference is missing. Other forms that build rows the same way may need the same fix and still need a look.